Coming back to the menu from a level (for example, tapping Next Level after finishing one) leaves the screen covered in black. The loading panel sits behind the fade and Back does not clear it. Separately, tapping Back soon after Play can still carry on into the level. Back should always return cleanly to a visible main menu, stay in the menu scene, and never be blocked by leftover fade.

Start toggles the FadePanel's EasyTween only when neither isGPtoMM nor isGPtoLS is set. The skip covers both the fade and the MMItems animations. When the game scene sends the player back, it has probably left the fade closed to black. Because the flags skip the toggle, nothing ever opens it again, so the loading panel and menu sit under an opaque panel. I'll move the OpenCloseObjectAnimation call out of the flag check so it always runs once on Start. On a fresh launch that is the usual intro fade. Arriving from the game, that single toggle clears the black. The item animations stay behind the flags, and I'll narrow the doc comment so it only claims the animations are skipped.

The second problem is LSToMM running while MMToLS is still in progress. The forward coroutine keeps going and probably reaches its scene load, so Back gets overridden. I'll stop MMToLS at the top of LSToMM. StopCoroutine by name only works if MMToLS was started with the string overload, so I still need to check how Play starts it. The test should go City → LevelComplete_Direct → NextLevel and assert the loading panel is shown and the fade is not. After Back, neither should be visible and MMPanel plus Play should be. It should also tap Play, then Back quickly, wait well past the forward delay, and assert the menu is still shown with build index 0.